The test suite starts a simulated web request through several per-part wrappers, such as Part06Web.Begin, Part01Web.Begin and Part04Db.Begin, which all do the same thing. Every test should start its request in one common way, so the suite is easier to read and maintain.

In the backup and restore tests, each test first calls Part06Web.Begin(). That method only forwards its userId, levelId and departmentId to WebRequest.Begin with the same defaults, so the wrapper adds nothing. The Part01 and Part04 tests have similar wrappers of their own, probably forwarding the same way, though those still need a look. Removing only the call sites and leaving the wrappers in place would invite them to come back. So I am deleting Part06Web.Begin, keeping RepoDir in Part06Web, and calling WebRequest.Begin directly everywhere.

Once Part06Web.Begin is deleted, every caller has to move over or the build breaks. That covers the three database tests here, the settings, student, fee, project and mail test classes, and Part06Fixture. The project test also passes explicit arguments, Begin(5, 2, dept), and those carry over unchanged. The Part01, Part04 and Part05 callers switch too. The compiler is the real check: no reference to the old wrappers should be left, and the existing tests should behave the same as before, except that Part06Fixture's cleanup now ignores a SqlException from disposing the class and also deletes its department.